The menu tests and the debug console tests each carry their own identical private helper that boots a fresh player: a new temp folder, a three-second wait, then the given commands. Two copies of the "new player's start" can drift apart, and new test classes would copy it a third time. The start-up routine should live in one shared place.

Today MenuTests and DebugConsoleTests each define a private static Start(params string[] commands). Each builds a Host on TestData.NewFolder(), issues "wait 3", runs each command in order and returns the host. The bodies are the same. Only MenuTests carries the comment describing the new player's start: boot, expansion file found, menu loaded and started. If one copy's boot wait or setup changes, the other class silently tests a different start.

TestData already owns NewFolder(), so I'll move Start there as a public static method with the same signature and behaviour, and keep the comment with it. I'll also add using Player to TestData, since Host probably lives in that namespace. I prefer this to a shared base class. A static helper matches how TestData is already used, and the tests don't need shared instance state. It also keeps xUnit's per-test class construction simple.

Both test classes then drop their copies and call TestData.Start(...). The MenuTests calls discard the returned host. The DebugConsoleTests calls keep it to issue further commands. The order of the "wait 3" and the commands has to stay exactly as it was, so the existing assertions keep passing. No new tests are needed. The current menu and console tests already pin down the boot state, for example the menu scene name, the Main menu type and input being enabled.